In the test helper that builds a packed archive, two local names mislead the reader. `rd` holds the deflated metadata, and `salt` holds the serialized header bytes before they are XOR-masked. These names make the layout hard to follow. They should be renamed so the code says what each buffer is, with the output bytes unchanged.

The builder deflates the title into `comment` and deflates the `meta` stream into `rd`. It then fills a separate `header` stream with a CRC32 of `rd`, the length of `rd`, the length of `comment`, and `m_Entries.Count`. It copies that header into a buffer called `salt` and writes each byte XORed with its index. Neither name fits. `rd` says nothing about its contents, and `salt` suggests random input mixed into a hash, when it is just the plain header bytes before masking. I'll rename them to `compressedMetaData` and `headerBytes` and update every use. That covers the CRC, the length field, the XOR loop and the metadata write.

This is a pure rename. The write order stays as it is: the version byte, the masked header, the comment, the metadata, then the entry data. A test built on this helper should produce exactly the same bytes as before, so existing reader tests that consume the output are the check. No other code should reference these locals. A quick search is enough to confirm nothing else uses them.